The test suites still carry "Job N" numbering in their header comments and section dividers, for example "Jobs 20-27" at the top of MapTests and "---- Job 20: level select ----" above its groups. In SocialTests the test method names themselves start with Job15_ through Job19_. The numbers refer to a work plan that means nothing to someone reading the tests now. They add noise, and they suggest an ordering or dependency that does not exist. Section comments and test names should describe only what they cover, using the same wording as today minus the job numbers.

Right now MapTests opens with a comment that lists "Jobs 20-27" and then names the areas covered: level select, the back key, the map screen, chests, newBoost, RewardManager's menus, settings overlays, and the labels and panels. Each of those groups has its own divider of the form "---- Job 2x: topic ----". The other suites follow the same pattern. AdsTests uses jobs 12-14, LevelTests 28-32, ShopTests 8-11 and LivesTests 1-7. SocialTests goes further: it has a bare "---- jobs ----" divider, and its test methods are prefixed Job15_ to Job19_. The numbering only makes sense next to a plan that the code does not carry, so it should go.

In MapTests I'll change the header to begin with "Level select, back key, …". I'll also strip "Job N: " from each divider and keep the topic text exactly as it is. That edit touches only comments. No test body, helper or assertion changes, so test behaviour stays the same.

I'll apply the same treatment to the sibling suites so the project reads consistently. Each header and divider drops its job range or number. In ShopTests the header becomes "Shop: …", and in SocialTests it becomes "Social: …". SocialTests needs two more changes. The bare "jobs" divider needs a real description, so I'll use "login, save, asks, inbox and avatar". The Job15_ to Job19_ prefixes also come off the method names, which leaves descriptive names such as StartLoggedInLogsInToTheServerWithTheFacebookTokenThenReadsTheUserData.

Renaming those methods changes the test IDs that xUnit reports. Anything that filters tests by the old Job-prefixed names would probably need updating, so I'll search the project for those strings. Dropping the prefix could cause a name collision, but each stripped name is still distinct, so that is not a problem. No new tests are needed. The existing suites should still build and pass unchanged apart from the new names.